The test classes for parts 3 and 5–7 each carry their own private copy of the "user leaves the field" helper, which fires a control's lost-focus handling. I want a single shared copy that all tests can call. Their summaries also misspell "corrigidas" as "mendadas", and that should be corrected.

Right now Parte3CadastrosFalhasTests and Parte567FalhasTests each declare a private shared PerdeFoco. It looks up Control's non-public OnLostFocus through reflection and invokes it with EventArgs.Empty, which simulates the user tabbing out of a field. The two bodies are identical, so any fix would have to be made twice. Any new test class would need a third copy. The Apoio module already holds the matching helpers, the one that invokes a form's private handler and Escolhe for combos, so PerdeFoco belongs there as a public Sub with the same signature and body.

Because Apoio is a Module, its members are visible without qualification. The existing calls to PerdeFoco(campo) in both classes should still compile once the private copies are deleted. I need to check that no other test class keeps its own PerdeFoco that would shadow the shared one or make calls ambiguous. While editing these files I also fix "mendadas" to "corrigidas" in both summaries. The tests' behaviour should not change, so it is enough to confirm that the existing focus-dependent tests still pass.